The health analysis test does not test what a user does. It jumps straight into HealthAnalysisActivity with an owner hid, so it never shows that a member can reach the monthly means from the app itself. It should go the way a user goes: log in as a member whose purpose is weight, open the diary tab, and tap its health analysis button. Then we still check the mean systolic and the mean before-meal blood sugar.

Right now the test seeds blood pressure and blood sugar records for a default member. It logs in with LogInHome, which waits for the home tabs and then for the viewpager to show. After that it starts HealthAnalysisActivity by hand with an Intent that carries OWNER_HID. So a broken or missing entry point would pass unnoticed. I want the test to follow the user's path instead: create the member with purpose "3" (weight, which has the diary tab). Then select tab 2 on "Tabs", wait up to 20000 ms for fdt_imgHealthAnalysis to appear, and tap it. The hid should then come from the app, not from the test.

LogInHome waits for the viewpager, and that may not be what a weight-purpose member lands on. So I'm splitting the helper. LogInTabs does the login, waits for HomeTabActivity, and declines the location prompt. LogInHome calls LogInTabs and then does the viewpager wait. That way the existing callers keep working. The diary test needs the same treatment. It should drop its direct TabHost poke and its StartActivity and tap toolbar_button instead. The checks on the first page of each pager stay the same. They still have to show the means of the seeded values, and the after-lunch reading must not count as before meals.